The translate updaters no longer build against the current controls library and translate manager. The Hnc controls namespaces have moved, some imported namespaces no longer resolve, and the translate state getter no longer returns a plain int. The file needs to compile again with the translate menus and captions behaving exactly as before.

Right now the file assigns `GetTranslateManager().GetTranslateState()` straight into an `int`. That only works if the getter returns int. It now probably returns an enum, so the assignment fails. I'll cast the result to int at the call site. The rest of the state handling already compares against int values such as `(int)TranslateState.Translating`, as the other updaters do, so that logic stays untouched. Retyping the locals to the enum would be cleaner, but it would spread through every comparison and through the sibling updaters, and they are all being fixed the same way with a cast.

The imports also need cleanup. `HnzBaseHost` and `Hnc.Foundation.UI.Strings` probably don't resolve or aren't used anymore, so I'll drop them. I'll add an `AttrType` alias to `Hnc.Controls.AttrType` so that `AttrType.`-qualified references still bind. The bare `File.Exists` call gets fully qualified as `System.IO.File.Exists` instead of adding a `using System.IO`. That avoids a possible name clash with the controls namespaces. The null-or-empty guard in front of it stays the same.

The main test is a clean build. Beyond that, a check should show that the caption state read and the previous-temp-path enablement give the same results as before, including when the path is null or empty.